The settings loader names the decoded text `savedStream`, though it holds a string and not a stream. It also copies `reader.Name` into a temporary used only once. The storage helper's name misspells "Stream". This makes the code harder to read. Tidy the names without changing behaviour.

In the load routine, `_storage.Load(_uniqueId)` returns bytes. These are decoded as UTF-8 into a local called `savedStream`, which is then checked for empty and wrapped in a StringReader for the XmlReader. It is a string, so I'll call it `savedText`. At depth 2, `reader.Name` is copied into `localName` only to feed the switch. I'll switch on `reader.Name` directly. Reading the property once at the switch gives the same value, because nothing advances the reader before the switch is evaluated. The null case still throws at `savedArray.Length` and is caught as before, per the existing comment. The empty-text early return is unchanged.

In the storage class, `ReadAllBytesFromStrem` is a private static helper. I'm renaming it `ReadAllBytesFromStream` and updating both call sites in the same file. Because it's private, nothing outside that class should reference it, but a project-wide search is cheap and worth doing. No behaviour changes. The existing load tests should keep passing: empty or missing data leaves the defaults, and known fields like AcceptState still parse.